When a manager that is placed in the scene is read through Instance before its own Awake has run, a second, empty GameObject named after the type gets created. The scene's configured object is then ignored or duplicated. Instance should return the scene's manager in that case, and create a new one only when the scene has none.

Today the Instance getter only checks the static instance field. If it is null, it creates a new GameObject named after T and adds a T, whose Awake calls InitInstance and registers it. Awake order across objects isn't guaranteed, so another script's Awake can read Instance before the scene's own T has woken. That produces a duplicate. The duplicate lacks the inspector setup, and the scene's object probably gets rejected or overwrites it later. The fix is to look for an existing T first with FindObjectOfType, cast it to Singleton<T>, and call its InitInstance directly. Only when nothing is found does it fall back to AddComponent.

I reuse InitInstance rather than assigning instance directly so the registration logic stays in one place. When that object's Awake later runs, it calls InitInstance again. I still need to check that InitInstance treats being called by the object already registered as a no-op and does not destroy it as a duplicate. FindObjectOfType skips inactive objects, which is probably acceptable. A test should read Instance from an earlier Awake and assert that it returns the scene's object and that no extra GameObject exists.